The temperature client service maps an entity to TemperatureClientDto in two separate places: once in the list projection and once by hand in the single-item lookup. Keeping those copies in step is error-prone. I want both reads to share one mapping so they always return the same shape, with no change in behaviour.

Right now GetAllListAsync orders db.Clients by Name and projects each row to TemperatureClientDto inside the query. GetAsync does something different: it loads the whole entity with SingleAsync and then builds the DTO in memory. That means there are two hand-written mappings of Id and Name. If a field is added to the DTO, one of them could easily be missed. I'll add a single private IQueryable property that projects db.Clients to the DTO. GetAllListAsync then orders that by Name, and GetAsync calls SingleAsync on it, filtered by Id.

I prefer a shared query over a static mapping method because EF keeps the projection and the filter in SQL. GetAsync also no longer needs async/await, since it can return the task directly. SingleAsync on the projection should still throw when the id is missing, so callers see the same not-found behaviour. The node service has the same duplication, so I'll apply the identical pattern there, keeping ClientId in its projection. A host test should create two clients, edit the second, and check that the list comes back ordered and that the edit page shows the current name.